Random-map scripts pass bare magic numbers into trigger calls. Every TriggerEffect_SetTechStatus call that turns a tech on passes 2, and trigger priority is set with 4 both through SetTriggerPriority and through the priority argument of CreateTrigger. A reader can't tell what these numbers mean without hunting down the engine convention, and a typo would silently change behaviour. These call sites should state their intent by name, consistently across the map scripts, with no change to game behaviour.

In this file, three kinds of places use literals. The loop that unlocks techs from dTechList calls TriggerEffect_SetTechStatus with 2. The wall/tower loop over ages 1 to 4 does the same for the TechWAL and TechTOW misc techs. The hero-deployment activate trigger and its "_Flash" trigger both call SetTriggerPriority(4). Sibling scripts repeat the same pattern, in SetWallsAndTowersToAgeS and in the CreateTrigger calls for FortressDestroyed and removeShip. There is already a TriggerPriority enum whose doc comment says High corresponds to the literal 4, so the intended meaning is already recorded. The call sites just don't use it.

For priority I'll pass (int)TriggerPriority.High rather than a new constant, since the enum exists and its comment gets reworded to describe it generally. The cast is needed because the calls take int. For tech status there is no enum in the code I'm touching, so I'll use a named member, m_TechStatusActive, holding 2. It lives in the partial RMScript class so every map file can share it. I still need to confirm where it ends up defined and that its value is exactly 2. If it isn't 2, every unlock silently breaks. I also need to confirm that High really is 4.

This is behaviour-neutral, so a test should pin the values: TriggerPriority.High casts to 4 and m_TechStatusActive equals 2. Ideally a generated map's trigger output should match before and after, including the per-age wall/tower techs and the Minoan branch in the sibling file.